The database provider code that loads organisation documents and templates no longer resolves several short type names cleanly. Document, General, UserInformation, PathElement and DocumentType are now ambiguous, or bind to the wrong type, from inside Model.Providers.Database. As a result, the favourite-template loaders, the template-by-parent loader and the mail-list date query either fail to compile or risk mapping rows onto the wrong types. The wanted outcome is that every reference names exactly the intended type, so the project builds again. Loading, date handling and field mapping must behave exactly as before.

Inside Namespace Model.Providers.Database, this file refers to several types by short name. FillProperties takes a Document. User names come from UserInformation.LoadById. Dates are normalised with General.CorrectDateToDBDate. Deleted items get their former location from PathElement.GetPathString. Custom templates are marked with Document.DocumentUsageTypes.CustomTemplate and DocumentType.Template. All of these depended on the compiler finding one candidate through the enclosing namespaces and imports. That no longer holds. There is now more than one reachable Document, and the other short names are probably ambiguous for the same reason. Sibling provider files also write Users.UserInformation and PathElement without the full GartaNia.Fundamentals path, which fits this picture.

I could add Imports aliases at the top of the file, or rename whichever type now collides. Renaming reaches well beyond this provider. An alias would hide the ambiguity in one file while the sibling files qualify names at each call site. I will follow the sibling style and qualify each reference where it is used. The parameter type of each FillProperties overload becomes HierachyItems.Organization.Document. The enum accesses go through GartaNia.Fundamentals.Model.HierachyItems.Organization.Document.DocumentUsageTypes, and DocumentType becomes Enums.DocumentType. General, PathElement and UserInformation get their full GartaNia.Fundamentals paths.

One spot needs care. The loop in the template-by-parent loader creates the item with New and then passes it to a FillProperties overload that now expects HierachyItems.Organization.Document. I plan to write GartaNia.Fundamentals.Model.Document there. I have to confirm that this type really is, or derives from, the organisation Document. Otherwise overload resolution fails, or a different class ends up in tempList. The IsShortCut assignment after the call stays as it is.

Some short references stay unqualified: the CheckedOutTo lines still call UserInformation.LoadById with two arguments, and TemplateBase.IsTempleteFolderType is unchanged here, although a sibling file qualifies it. The compiler will tell me whether they still bind to a single type. If they do not, they get the same treatment. NodeType is used everywhere and should also resolve to one enum, which I need to confirm.

Behaviour must not move. The date comment still applies unchanged. Both dates are normalised and then converted to UTC before the Date parameters drop the time part. So 00:00 local at UTC+2 still sends the previous date, and I am only changing which General is named, not the arithmetic. The FileId = -1 branch still sets CustomTemplate together with DocumentType.Template, and every other row still gets the Document usage type and keeps its DocumentType. For deleted rows, the GetPathString summary still overrides the Description/Summary value set earlier, and DeletedRefNodeType remains an unchecked cast from DeletedNodeType.

For verification, the first check is that the project compiles with no ambiguity errors in this file. Beyond that, a test should load favourite templates and favourite phrase-library templates and check that CustomTemplate is set on each. It should load templates by parent with one row where FileId is -1 and one where it is not, checking both the usage type and DocumentType. A deleted row should get a path-based Summary. The mail-list date query should still send the previous day for a midnight local time east of UTC.